The hall choice screen cannot yet fill its grid with one tile per table. Callers need to pass a list of table names and get tiles of a given kind back by name. Switching kinds should replace the old tiles, and repeat calls should not rebuild existing ones.

Today HallChoiceUI only exposes Dir_TableObjectList through a getter. Nothing here fills it from a list of table names under GridPlane. Different halls need different tile components, so I am making the fill generic over a Component type T. The prefab is loaded through ResourceCenter under T's type name, which saves a separate prefab argument and keeps prefab and component from disagreeing.

GridPlane is found lazily, because the method may run before anything else has set it. I compare lastClass with T's name and call Clear() when the kind changes, so tiles of two kinds never mix. Names already in the dictionary are skipped, so repeat calls keep existing tiles rather than duplicating them. I still need to check that Clear() empties both the grid and the dictionary.

Each tile is named after its table and parented without keeping world position. If the prefab lacks T, GetComponent returns null and null is stored. Tests should cover these cases:
- a repeat call adds no duplicates
- changing T clears the old tiles
- tile names match the table names.